The AnimatorParametersAspect structs (the aspect itself, Enumerator, ResolvedChunk, TypeHandle, Lookup) pin fields at hard-coded byte offsets. Those offsets assume fixed field sizes, which grow when safety checks are enabled, so fields can overlap. Each struct should get a layout that follows the real field sizes in every build configuration.

Enumerator uses LayoutKind.Explicit. _Resolved is at 0, _QueryEnumerator at 48 and _Handle at 304. Its summary comment only restates those numbers. The other structs are laid out the same way. ResolvedChunk puts Length at 40, and the aspect comment says DynamicBuffer starts at 8. That only holds if RefRO is 8 bytes. The aspect comment does not mention that these sizes grow when safety checks are enabled. Once that happens the explicit offsets make later fields overlap earlier ones and corrupt data. I could recompute the offsets, but they would still differ between builds. Switching to LayoutKind.Sequential and removing every FieldOffset lets the runtime place each field after the previous one. I'll also reword the summaries so they stop citing byte numbers.

The change has to cover all the generated pieces together: Enumerator, ResolvedChunk, TypeHandle, Lookup and the aspect. Any one left explicit keeps the overlap. While in the aspect, I'll make the readers and the setter return early when GetParameterIndexByID gives a negative index, instead of indexing parametersArr with -1. Tests should iterate and read parameters both with and without safety checks. They should confirm each field keeps its own value, and that an unknown ID returns default and leaves the buffer unchanged.